Tests have no easy way to exercise game classes such as the ship, the score, wave services and the encounter manager on their own. Each test has to assemble a scene by hand. Game-over leaderboard uploads during tests also have nowhere isolated to write. I want a simple way to load a purpose-built scene with a fresh engine and empty PlayerPrefs, so these classes can be covered.

Today Harness.Start only points PLAYERPREFS_PATH at a temp file (or a given one), clears EngineHost.Output and starts the game on a named scene. The new PlayerScore uploads to SteamLeaderboards at game over. So each run also needs its own throwaway leaderboard store, which I point at through STEAM_LEADERBOARDS_PATH. Otherwise tests would probably share or pollute real data. I set it unconditionally to a fresh temp file, since no test needs to inspect it.

For loading a scene, I could add a scene name to every test's Start call, but the classes under test need a scene built in code. So TestScene.Load starts the harness on "Menu" to get a fresh engine, registers a "Test" scene from the caller's build action, and loads it. I pass prefsFile through, so persistence tests can reuse a prefs file. Tests that later change scenes, such as going to "Title", must register those scenes themselves. A test should pin down that damage, the game-over prefs and the scene change work through this path.